Two test files each keep their own private helper for finding an item in the player's main context menu, and the two work differently. Some tests reach into the 切换列表 submenu by hand. I want one shared lookup that finds host menu items whether they sit at the top level or inside that submenu.

Right now one test class has a private HostItem(app, text) that only looks at the top-level MainContextMenuStrip items, restricted to ToolStripMenuItem. Another class has a version that returns any ToolStripItem but also searches only the top level. So every click on 稍后播放, 默认列表 or 桌面歌词 has to first fetch 切换列表, then dig through its DropDownItems. That is noisy and repeated. I'll put a single HostItem(text) on the App test helper. It gathers the top-level items, adds the drop-down items of every ToolStripMenuItem among them, and returns the first item whose Text matches.

It searches only one level deep, which covers the 切换列表 case. The doc comment should say so. Returning ToolStripItem is enough, since callers only PerformClick. Top-level items come first in the list, so a name used at both levels resolves to the top-level one. Both private helpers go away and each call site becomes app.HostItem("…"). The existing tests then exercise the lookup for both top-level items (登录, 退出) and submenu items (稍后播放).